The journal feed speaks of entries "under review", but the review rules only name that status as pending review. The rules also have no way to say whether a milestone on an entry is done. The review rules should accept the feed's name for that status and should answer "is this milestone done?" the same way everywhere.

JournalReviewRules holds the status codes as int constants, such as PendingReview and HeldBack. It also holds gates like CanHoldBack and the rule that only a Celebration ticks its named milestone. The feed's vocabulary says "under review", so I will add UnderReview as an alias equal to PendingReview rather than a new code. A separate value would split one status in two, and entries would then fail gates such as CanHoldBack that match on PendingReview.

For milestones, I want one definition: a milestone is done once Completed is not null. I will put that in a small IDoneMilestone interface that exposes only Completed, and have JournalMilestoneDto implement it. The rule then does not depend on the DTO or on IPathMilestone. Callers that check Completed inline probably need a look so they use the helper. Tests should pin three things: UnderReview equals PendingReview and passes CanHoldBack, a null Completed reads as not done, and any date reads as done.